The weather module always fetches from the public OpenWeatherMap service, because the address is written straight into the two requests for current conditions and the daily forecast. A host that wants to route requests through a proxy or a mirror, or point at a local stub for testing or offline demos, cannot do it without rebuilding. The base address should be configurable from the host application's configuration. When nothing is configured, the module should keep using the OpenWeatherMap address it uses today, so existing deployments behave the same.

Right now the update path for a location builds two URLs with string.Format. Each one carries the full literal OpenWeatherMap base, one ending in /weather and one in /forecast/daily. Both are then passed to XDocument.Load. The query parts (q, units=metric, appid, mode=xml, and lang=zh_cn on the forecast) are the same for any backend that speaks this API. Only the base varies between deployments, so that is the only part I plan to make configurable.

My plan is a single private static readonly string in this class that reads ConfigurationManager.AppSettings["WeatherServiceUrl"] and falls back to the current base with ??. Both format strings then become that base concatenated with the fixed path and query. A static field means the config is read once per process, which is fine for a value that comes from app.config. A per-instance property or an injected setting would be more flexible, but nothing that creates this class passes configuration in today, and appSettings is the usual place a WPF host keeps such values. I need a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still have to check.

There are edge cases. A configured value that ends in a slash would give a double slash, so the doc comment should say the value is a base with no trailing slash. A value that is present but empty is not null, so ?? will not catch it. That would produce a relative path that XDocument.Load cannot resolve, and I'll leave that to the host to get right. The base is concatenated into the format string, so any braces in a configured URL would break string.Format, which is unlikely for a URL. A test should check that with no key the requests still go to the OpenWeatherMap base. It should also check that with the key set, both the weather and the forecast requests use it.